The link-following method in chm_gao_085_PHJi names its loop variable `current` and its resolved object `gameObject`. Neither name says what it holds, and `gameObject` shadows the MonoBehaviour property of the same name. This is easy to misread. The names should become descriptive and match the sibling lab-object scripts, with no change in behaviour.

Right now the loop over `labObj.linkedTos` names each entry `current`. When the link type differs from the value returned by `KX0HrYNeb(2940)`, the code sets the Rigidbody to kinematic and places the object at `linkByProperty.position + relativePosition`. In the other branch, the object must be on the layer named by `KX0HrYNeb(2812)` or have exactly one link. There the code looks up the linked object with `Lab3D.FindLabObjectByGuid` and stores its `gmeObj` in a local called `gameObject`. Then it copies only that object's z onto our transform and leaves x and y alone. That local hides the component's own `gameObject`, so a reader can easily think the code reads this script's object rather than the linked one.

I'll rename `current` to `linkedTo` and the local to `linkedObj`. These are the names the other lab scripts are getting in the same pass, such as JianDao, H, YanQiao, DaoXianJia and ShaZhi, so the pattern reads the same everywhere. I'm leaving the encoded string lookups, the conditions and the missing null check on the GUID lookup exactly as they are. This is a rename only, and any fix for those would be a separate, behaviour-changing edit. No test is strictly needed beyond compiling. A quick check that a linked object still snaps to the linked position, or takes on the z of its linked object, would confirm nothing moved.